Payload responses that carry non-Latin text, such as accented or multi-byte characters, come back garbled after unpacking. The unpacker should decode the Base64 payload field back to the same text the packer sent, so round-tripped payloads match exactly for every character.

The unpacker splits the message on the 0x1C separator, padding it to five fields with Common.FillStringArray. It fills ResponseCode and ResponseMessage from fields 2 and 3. If field 4 is not empty, it Base64-decodes that field with Common.DecodeBase64Data and turns the bytes into a string as ISO-8859-1. The comment itself says this does not match UTF-8. ISO-8859-1 maps each byte to one char, so any multi-byte UTF-8 sequence becomes several wrong characters. Plain ASCII looks fine, which probably hid the problem. The fix is to decode with Encoding.UTF8 and bring the comment in line with that.

I still need to check that the packer really encodes as UTF-8 before it applies Base64, so that both sides agree. The empty-field branch stays the same and still gives an empty string, not null. A test should round-trip a payload with accented and multi-byte characters and expect equal strings. A second test should confirm that an empty field 4 gives an empty Payload.